The Explorer path is currently built by taking the parent of the system folder. That only works when the system folder sits directly under the Windows directory, which is an indirect assumption. Explorer should be located straight from the Windows folder, so that folder-type entries open Explorer reliably.

In the static constructor of StartProcessUtils, ExplorerPath is built by asking for the System special folder, taking Directory.GetParent of it, and combining that FullName with explorer.exe. The real intent is "explorer.exe in the Windows directory", and the code reaches it by walking up from System32. The result depends on the folder layout. When the process sees a redirected system folder, the parent is probably still Windows, but the code does not say so directly. The framework exposes SpecialFolder.Windows, so I use that and update the comment to match. IEPath and CMDPath stay as they are, because cmd.exe really does live in the System folder.

This also avoids a small oddity: GetParent returns null for a root path and would throw, and with the Windows folder that case is gone. A test should pin down that a folder entity from Entity.CreateFromString points at StartProcessUtils.ExplorerPath, with the folder passed as the argument.